Some comments in the language component model code carry tracker numbers and "begin fix" markers, such as "(6637)" and "begin fix 2345", that point to records readers cannot look up. They add noise without meaning. I want these comments cut down to their explanatory text, with no change in behaviour.

In this file, two comments carry ticket references. One sits where a negative charPos puts an empty-list atom "[]" into m_LocStr and then restores IgnorePosition and m_LocStr from the saved values. It says forward references for definitions are unsupported and ends with "(6637)". The other sits at the DOTTED_REFERENCE branch, before the key is built through StructureInfoProvider.GetKeyToProlog and a stack of IReftypeStructureWrapper is set up. It starts with "begin fix 2345 -". That marker also implies a matching "end fix" somewhere, which readers would go looking for.

I'll keep the explanatory wording, including the existing Spanish phrase, and drop only the numbers and markers. Rewriting the comments would widen the change for no gain. A sibling file has the same kind of requirement/wiki tag, so I'm cleaning it the same way. I should also search this file for any stray "end fix" counterpart. Since only comment text changes, there is nothing for a test to pin down beyond the build still passing.